The shield animation timer in the level interface hardcodes its frame count as 20. That number is a separate copy of what the shield sprite sheet already defines. If the sheet's frame count changes, the HUD shield animation will skip frames or index past the end. The timer should follow the sprite's actual frame count.

Right now the level loads the shield sprite sheet as an AnimatedSpriteMapRToL with a 151×151 frame size and a trailing 20. It then builds _shieldanimationtimer as a RepeatTimedFrameAnimation with a literal 20 frames, 50 ms per frame, starting at 0. The two 20s agree only by coincidence of editing. Nothing ties them together, so the timer can drift out of step with the sheet. The cure is to read the count from the sprite itself through AnimationFrameCount. Then the sheet's definition is the single source. I'm not adding a shared constant, because the sprite object already carries the value. I'm also leaving the 50 ms interval and start frame 0 unchanged.

I'm making the same fix in the player's engine timer, which hardcodes 2. I'm also cleaning up other literal values elsewhere, such as the 1920x1080 canvas and the exit prompt string. I should check that AnimationFrameCount returns the count the animation iterates over, not a zero-based maximum index. A test should check that the timer's frame count equals the sprite's and that the timer wraps back to frame 0 after the last frame.